The column type vocabulary in the business objects layer has been consolidated, but the messages list still declares its grid columns and card fields with the older field-type and data-type values. Other grids (address book, search results, event viewer) have the same problem, so the web UI no longer matches the shared column model. The messages list should describe its From, Subject, Date Received and preview columns in the current vocabulary. Users should see no change: sorting, saved sort preferences, bold unread messages and encoded preview text must all keep working as they do now.

Right now the messages data access builds its sortable field list with three `ColumnInfo` entries, all typed `TypeOfField.CoreMetadataText`. From and Subject use `TypeOfData.String` and Date Received uses `TypeOfData.DateTime`. Each entry maps a grid key to a database column: `msgFieldFromKey` to "FromName", the subject key to itself, and `msgFieldDateReceivedKey` to "ReceivedUtc". When it renders cards, it builds more throwaway `ColumnInfo` instances with the same field and data types. These wrap From, Subject and Date Received in bold for unread messages, and in the other branch they carry the HTML-encoded plain-text preview.

The shared `GridColumn` enums now use a smaller set of names. Several field kinds that meant "an ordinary column this grid defines for itself" (`CoreMetadataText`, `Localized`, `Query`, `FixedField`) become `TypeOfField.Grid`. The data types become `Text`, `Numeric` and `Date`. So this file has to move to `Grid`, `Text` and `Date`. None of the message columns are document-type or system fields, so `Grid` is the right bucket.

One alternative is to keep the old enum members as aliases. That would keep two vocabularies alive, and every switch over the enums would have to handle both. Another is to call these `TypeOfField.System`, since they are built-in fields. But in the search data access, the filter-restriction switch gives `DocType` and `System` columns `Contains` or `Equals` match rules, and it drops `DocType` values from cards when the user lacks file permission. Labelling message columns that way would invite those code paths to treat them as something they are not. `Grid` keeps them outside that logic, which matches the role these columns play today.

The shift from `DateTime` to `Date` needs thought. `ReceivedUtc` holds a time as well as a date. Ordering uses the database column named in the `ColumnInfo`, so sorting should be unaffected. The card value is `receivedUtcString`, which is already formatted before it reaches `AddMetadataToCard`, so the data type there is probably only descriptive. Still, any formatter or filter keyed on `TypeOfData.Date` needs a look, in case it truncates to a date or treats the value as date-only. The grid keys themselves don't change, so sort preferences saved under those keys should still resolve. I should also check whether anything persists the enum values numerically, because consolidating members may have shifted their underlying numbers.

This is part of a wider sweep. The address book moves from `Localized`/`String` to `Grid`/`Text`. The search results move `CustomField`/`SystemField` to `DocType`/`System`, and `Character`/`Number` to `Text`/`Numeric`. The event viewer moves `Query` to `Grid`, `TextFilterRules2.Equal` to `Equals`, and `DateTimeFilterRules2.On` to `Equals`. Building the whole solution is the practical way to catch any remaining references.

A test should check that the messages field list still has three entries with the expected keys and localized headers. Their data types should be Text, Text and Date, and they should map to "FromName", the subject column and "ReceivedUtc". Sorting by the Date Received key should still order by `ReceivedUtc`, and sorting by From should order by `FromName`. The card output should keep the `<b>` wrapping only for unread messages, around values that are already encoded. The preview branch should still emit HTML-encoded text, so markup characters in a message never come through raw.